Some ATC instructions carry no runway, altitude, heading, speed, squawk, QNH or clearance, yet the controller still expects a full readback. Today those count as word-only and need no readback, so a bare acknowledgement passes. Such instructions need a way to demand a readback.

Today `Instruction.NeedsReadback` works the answer out only from which values are set. It is true when any of Runway, Altitude, Heading, Speed, Squawk or Qnh is non-null, or when HoldShort, Takeoff, Land or LineUp is set, unless WilcoIsEnough is true. Frequency is not in that list, so a frequency change, or any purely worded instruction, never asks for a readback. I want an explicit opt-in, not a guess from the Spoken text. So I'm adding a `SayReadback` parameter, false by default, that forces the check to true. A default of false means existing call sites build the same records and keep their behaviour.

WilcoIsEnough should still win over the new flag. So I put SayReadback inside the parenthesised disjunction, not alongside the WilcoIsEnough guard. Callers that build instructions needing this flag still need a look, and they probably sit in other files. Tests should check four things. SayReadback alone makes NeedsReadback true. Together with WilcoIsEnough it stays false. Records built without the flag behave as before. A Frequency-only instruction still needs no readback unless the flag is set.